The health check's "Connection subsystem" probe does not resolve the membership manager the way the application does at login, so it can fail or test the wrong manager. It should use the manager for the configured login type, so the report reflects real login readiness.

Today the probe calls AutofacFactory<IMembershipManager>().Create() with no key and invokes ValidateUser with a null data access layer and fixed test credentials. Membership managers are probably registered under keys, so the unkeyed resolution may fail or pick something unrelated, and the null dal means the call does not exercise the same path a real login takes. A failure here then reports the subsystem unhealthy for reasons unrelated to the actual configuration, or a pass hides a real misconfiguration. UserConnectionServices resolves the manager by the first LoginType, and I want to match that.

So I read the LoginType app setting, fall back to "Internal" when it is empty, otherwise take the first comma-separated entry trimmed, append "MembershipManager", and resolve by that key. I also pass the existing dal instead of null. That requires importing System.Configuration. I should still check that UserConnectionServices really defaults to "Internal" and builds the key the same way. A test should set LoginType to empty, to a single value, and to a list with spaces, and confirm the right key is resolved in each case.